Reading a connection string back from the ini file breaks when the stored Base64 value is long, for example when a database path is deep. The value comes back truncated and decoding may then fail. Values of any realistic length should be read back exactly as written.

The reader allocates a StringBuilder with capacity 5000. Yet it passes 500 as the size to GetPrivateProfileString, so the API copies at most 499 characters. A connection string built around a long database path easily turns into more than 500 Base64 characters. Such a value comes back cut short, and the later decoding either fails or yields garbage. The mismatch between the allocated buffer and the size argument is the cause. I will pass stringValue.Capacity, so the size argument follows the buffer and the two cannot drift apart again. I am not hard-coding 5000 a second time. The decoding still relies on iOut, the count of characters copied, and an absent key still returns an empty string.

A test should write a connection string for a long Cyrillic path, one that encodes to well over 500 Base64 characters. It should then assert that ReadValue returns it unchanged.